The file helpers have three defects. Syncing into a target folder that does not exist yet fails whenever existing content is to be cleared first. Loading a CSV switches to comma splitting as soon as it meets an empty or single-field line, so every later semicolon row comes back as one field. The file-writing helpers can fail again in cleanup when the writer was never opened. All three should behave sensibly.

In synchFiles, when deleteExisting is true, deleteFilesAndDirs(DirTo, ...) runs unconditionally. A fresh destination directory therefore makes the sync fail before anything is copied. I only need to guard that call with Directory.Exists(DirTo), so clearing applies only to something already there. In loadFromCSV, any line whose split gives fewer than two parts flips sep to ',' for good. A blank line or a lone value like "seul" is enough to trigger it, and the following "2;Durand" row then stays unsplit. I keep the sticky fallback, since existing comma files rely on it, but require the line to actually contain a comma. The comment needs updating to say that.

The three finally blocks call sw.Close() directly. If opening the writer throws, sw is probably still null, and that call raises a second exception that hides the first. A null check fixes that. The tests should cover syncing into a nonexistent subfolder with deleteExisting true, expecting 3 copied files. They should also show that a CSV with an empty line and a single-field line still splits the later "2;Durand" row into two fields.